The view layer still reaches services through an assortment of older accessor shapes. These include helper calls such as Audio().PlayAudioGroup(...), Resolver().Placeholder() and RecommendToRefresh(), and elsewhere LocMan, Data.Placeholders, View.GetI18nMessage, ViewProxy.I and ViewProxy.R. The view proxy is moving to a single set of named properties for audio, localisation, model access and the refresh state, so these call sites need to use that surface. Sounds should still play on the same hover, press, click and activate/deactivate triggers. Placeholders should still resolve, and the per-frame refresh should still happen when the proxy asks for it.

In this file the view code calls the proxy through method-style helpers. Update() checks RecommendToRefresh() to decide whether to call UpdateItemManager on currentItemManager. RefreshSprite gets its placeholder manager from Resolver().Placeholder() on a cast Life.Model.ViewProxy. The audio trigger handlers for hover, press and click, plus OnProxyActive and OnProxyDeactive, call Audio().PlayAudioGroup with an audio group ID. The proxy is consolidating onto properties: I18n, AudioManager, ModelProxy and a refresh flag. Other files are already switching LocMan, Data.Placeholders, ViewProxy.I and ViewProxy.R to I18n and ModelProxy. This file has to follow, or it stops compiling once the old helpers go.

The change is a direct rename at each call site. Update() reads RefreshFlag. RefreshSprite reads I18n.Placeholders on the cast proxy. Every audio call becomes AudioManager.PlaySound with the same ID argument. I'm keeping the trigger conditions, the enabled checks and the cast exactly as they are, and I'm not adding any adapter or wrappers that keep the old names alive. Keeping wrappers would leave two ways to reach the same service, which defeats the consolidation.

There are a few edge cases to check. RecommendToRefresh() may have had side effects, such as clearing the flag after it was read. If so, reading RefreshFlag alone could cause UpdateItemManager to run every frame, so I need to look at how the flag gets reset. PlaySound should accept the same group IDs and behave the same way PlayAudioGroup did for missing or unset IDs, and that still needs a look. I18n may be null before the proxy is initialised. Another file guards against that with null != ViewProxy.I18n checks, but RefreshSprite has no such guard. A test should pin down three things: UpdateItemManager fires only when the flag is set, each trigger plays exactly one sound with the configured ID, and the sprite placeholders still resolve.